The equipment property panel opens directly on top of the item that was clicked, so it hides that item. It should appear 170 units to the right of the item. Also, asking a backpack slot with no equipment to show its properties should do nothing instead of failing.

In ShowEquipPropertyPanel the panel is parented to the equip's transform and given a localPosition of (170, 0, 0). Later in the same method, after the colour switch, localPosition is set back to (0, 0, 0). So the offset never takes effect, and the panel lands exactly on the item before it is reparented under myUIRoot. The fix is to make that second assignment (170, 0, 0) as well, and to reword the comment to say the panel sits 170 units beside the item. I keep the existing parent-then-reparent approach instead of computing a world position by hand.

KnapsackGoodsShowUI.ShowProperty passes myEquip through without checking it. For an empty slot, ShowEquipPropertyPanel would then read myEquip.transform on null and probably throw. An early return when myEquip is null handles this. The test should create a bare KnapsackGoodsShowUI, run a frame, call ShowProperty, and check that the panel's local x is still 10000, which is probably where it is parked while hidden. Then it should show a real item and assert that the panel's world position is the item's position plus (170, 0, 0), and that its parent is still myUIRoot.